The main window never gets put together. The login, dashboard and settings builders exist, and the rest of the launcher writes to a console log and refreshes the game and Java status. But nothing creates the window's layout, tab header, console pane, status indicators or changelog dialog, and the members those calls need are missing. Without them the launcher cannot show its UI. The login request should escape the username and password with the project's shared escaping. The RAM chosen on the slider should also be remembered, so both launch flows start the game with it.

Today the partial MainWindow has builders for each sidebar and for the settings view, but nothing wires them into a window. Code already calls UpdateStatusIndicators after a view change, and the install helpers call AppendLog. None of these members exist in this file yet. The login thread still builds its JSON body with LauncherForm.Sj. The RAM slider's ValueChanged handler only updates txtRamVal and never touches config, so a changed value is lost unless some other input saves it.

I'll give MainWindow a constructor that builds everything in code. It loads config first, because the builders probably read it. The root grid gets a fixed left column for the sidebars and a fill column for content. Both loginView and dashboardView sit in one sidebars grid in the left column, and ShowLogin and ShowDashboard decide which one is visible. The right side is a DockPanel with a header on top. The header holds two tab buttons docked left and two status TextBlocks docked right. Right-docked children stack inward in insertion order, so adding txtJavaStatus first puts it at the far edge, with txtGameStatus to its left. Below the header, settingsView and a read-only Consolas TextBox share one grid cell, and SwitchTab toggles their visibility. I prefer this to a TabControl because it keeps the flat styling the sidebars already use. The changelog modal spans both columns, starts collapsed, and its close button collapses it again. The comment says ShowLogin and ShowDashboard also hide it; I still need to check that those methods really do.

Construction ends with SwitchTab("settings"), then ShowDashboard when config.IsLoggedIn, otherwise ShowLogin followed by UpdateStatusIndicators. The explicit refresh is only on the login branch because ShowDashboard probably refreshes the indicators itself; I'll confirm that. UpdateStatusIndicators uses IsGameInstalled on config.GameDir and ResolveJava() != null. Each indicator shows the accent colour when the thing is present and red when it is not.

AppendLog has to work from any thread, since the install and launch code runs off the UI thread. It posts through Dispatcher.BeginInvoke, appends the line to the console and scrolls to the end. Then, still on the UI thread, it appends a timestamped line to launcher_debug.log next to the config file. Doing the file write inside the dispatched action serializes writers without a lock. A failed write is swallowed so logging can never break a launch. For the settings view I'm adding CreateFormLabel and CreateSettingInput. The input carries its own border because the settings view does not wrap it in a Border the way the login view does.

The login body switches to Config.Escape for both the username and the password. I need to verify that Config.Escape handles quotes and backslashes at least the way Sj did, or the body could become malformed JSON. The RAM handler will set config.RamMb and call config.Save on every change. That means a write per slider step. I accept that because the other settings inputs save the same way, and it guarantees both launch flows see the value. If the slider's initial value is set after the handler is attached, construction will trigger one save, which is harmless.

Tests should check that the tab buttons toggle exactly one of settingsView and txtConsole. The indicators should show the installed and missing texts and colours for a populated directory and for an empty one. AppendLog called from a worker thread should land in both the console and the log file. A RAM change should survive Config.Load. A password containing a quote or a backslash should still produce valid JSON in the login request.